On the quote entry form, typing a customer code that does not exist (after a valid one) shows no message. The previous customer's tax processing and currency stay selected. Unknown codes should be reported, and the form should not keep the last customer's tax or currency settings.

In the customer lookup, a successful read sets the tax processing and currency from m_Toksk, falling back to m_nTukaIdx_Jpy for the currency. Any other result only reaches the message box when r != 15. Result 15 is probably "not found", so it is skipped silently, and cboTaxProcFl and cboTuka keep whatever the previous customer set. I'll make the failure branch unconditional. It resets tax processing to SeiqSoto and currency to the JPY index, which are the defaults a new quote starts with, rather than leaving them unchanged or clearing them. For 15 it sets the message to "入力された得意先コードは存在しません。", shows the box, and puts focus back on txtTokskCd. Other error codes keep their existing msg but now also reset the combos.

The test enters G1 and then 9999. It asserts that exactly that one message appears, that txtTokskNm1 is empty, and that the combos read 請求時外税 and JPY. Checking the name field assumes it is cleared somewhere on failure, which still needs a look.